In the alignment setup routine, the two sub-progress reporters for the automatic exposure step and the marker display step have generic numbered names. That makes the code harder to read. Give them names that say which step each one tracks, without changing behaviour.

The method first runs automatic exposure. It creates a sub-progress reporter over the 8–20 range and passes it to ExecuteAutomaticExposureCalculatorIso. Then it initializes _specifiedAdjustment with the first projector as the reference and creates a second reporter over 20–100 for ViewMarkerForAlign. The reporters are called subProgress and subProgress2. Those names say nothing about which phase owns which slice of the overall progress, so a reader has to trace each call to find out. Anyone changing the ranges later could easily swap them.

I'll rename them to exposureProgress and markerProgress, matching the operation each one feeds. Both are locals used only in these calls, so nothing else needs to change. The ranges, the call order and the exception handling stay as they are. This is a pure rename, so existing tests should pass untouched. No new test is needed beyond confirming the build and current progress behaviour.